The coop message classes are cluttered with `(object)` casts in their `ToString`, `Equals` and `GetHashCode` members, such as `(object)leaderID` and `(object)sellInfo` in `RxCoop_EndCoopRequest`. The casts add nothing and make the generated members hard to read. These members should read cleanly across the coop messages, and their behaviour must stay exactly as it is now.

In `RxCoop_EndCoopRequest`, every use of `leaderID` and `sellInfo` is cast to `object` before it goes to `NullableToString`, `NullableGetHashCode` or `object.Equals`. Those parameters take `object`, so the argument converts implicitly and the same overload is picked whether or not the cast is written. For value-type fields the boxing happens either way. The cast is pure noise, and dropping it should leave the compiled calls unchanged. The `17`/`23` hash combination stays the same.

The one thing to watch is overload resolution. If `RxNetMessageBase` has a more specific `NullableToString` or `NullableGetHashCode` overload, such as the generic list one, removing the cast could bind to it instead. I still need to check the overload set for each field's type, and keep a cast wherever it decides the binding. The same cleanup applies across the other coop messages, including the `base.Equals` cast in the response types.

A test should check that `ToString` text, equality and hash codes for populated and null fields are the same as before.